Loading a price list from the sheet is unreliable. The number of detail rows read depends on the key range's total cell count, not its row count, so rows can be missed or the read can run out of bounds. Header cells are filled only after a row without a product code is met. Detail lines also carry no sheet row, so errors cannot be placed on the right row. Every row and the header should always be read, and each line should know its row.

Today the loop in the loader runs from 0 to the key range array's Length divided by 2. These ranges come back as two-dimensional arrays, and GetChildObject indexes them as (index, 1), which points to 1-based rows. Starting at 0 probably fails on the first access. Length counts every cell, so halving it only gives the row count when the range has exactly two columns. A one-column key range such as A2:A6 would be cut to about half its rows. I will loop from 1 to GetLength(0) so the bound is the row count whatever the column count.

The header fields are set inside the loop with index 0, and only after a row without a ProductServiceCode. If every row carries a code, the header is never filled. The comment says header fields always take the first value of each single-row range, so I will set them once, before the loop, at index 1. The else branch then only stops reading at the first row without a code when populateDetails is false, and its comment should say that.

Errors need a row to point at. In GetChildObject I will set childObject.SourceId to the index, which is the line's row within the ranges. The new module tests compare against SourceId. For a range starting at sheet row 2, sheet row 3 reports SourceId 2. Tests should cover a list where every row has a code, so the header still gets filled, and they should check that a bad product on a later row is reported against that row.